The host factory can build generic modal, resizable and tool hosts, but it cannot produce the window that shows an optimization. Callers that open a FIR (middle-stage) optimization or a vendor optimization have no way to ask the factory for that window. They need a window they can show modally and tell to redraw. When the optimization is itself a control, the window should display that control with the requested title, name and resizability.

Today the factory interface exposes CreateResizableHost and CreateToolHost. Each returns a ModalHost built from ModalHostSettings with a chosen FormBorderStyle. Nothing in it knows about optimizations. The consumer probably expects an IOptimizerWindow with ShowDialog, RefreshView and a ContentChanged event, created from a WindowSpec carrying Title, Name, Resizable and the Optimization object. I'm adding two factory methods, one for the standard FIR case and one for the vendor case. Keeping them separate lets the two kinds diverge later or be faked separately in tests, even though both build the same window for now.

The window wraps a ModalHost rather than deriving a new form. That reuses the existing host. It uses Sizable when the spec is resizable and FixedDialog otherwise, which matches the non-tool pattern. The optimization is cast to Control with "as", so a non-control optimization gives a null view. RefreshView then has to use a null-conditional call, and ModalHostSettings will receive a null content. I still need to check that ModalHost copes with that. RefreshView calls Invalidate(true) so child controls repaint too. ContentChanged has empty add and remove accessors because the hosted control redraws itself and the window has nothing of its own to report. Subscribers are accepted and simply never called.

Tests should check that each factory method returns a window whose ModalHost gets the spec's title, name and resizable flag, with the matching border style. RefreshView must not throw when the optimization is not a control. Subscribing to and unsubscribing from ContentChanged should be harmless.